The battle continue flow in BattleScene refers to the coin item by the bare literal 101u in three places. That is easy to mistype and hard to read. Item IDs should be referenced by a shared, named identifier so every screen that uses an item agrees on its ID.

When the player team's TotalHP hits zero, BattleScene checks GetItemCount(101u) to decide whether to offer a continue. It passes the same count to BattleContinueWindow.Setup and, if the player accepts, calls ItemIncrease(101u, -1, true). The code never says that 101 means the coin. If one of the three literals drifts, the window could show one item's count while the game spends another. Other screens have the same habit: SEARecoveryMenuWindow hardcodes 122 for the life medicine. So I'm moving these IDs into named constants on Define, COIN_ID here and LIFE_MEDICINE_ID there, rather than adding a local constant in each class.

COIN_ID has to keep the value 101 and a type that GetItemCount and ItemIncrease accept, so behaviour stays exactly the same. A test should pin down that a wipe with one coin opens the window, and that accepting it spends exactly one coin. Other places that still use 101 or 122 probably need a look too.